On Home, if the backend is down when the campaign game is tapped, the game never opens, and it still won't open on later taps after the backend recovers until the app restarts. A failed attempt should end cleanly so a later tap opens the game.

Each of the six game-link methods, starting with OpenGame, creates a TaskCompletionSource. It calls the token/session method with a callback that builds the URL through Task.Run and calls SetResult. The task returned by that session call is simply dropped. When the backend fails, the session task faults, SetResult is never reached, and tcs.Task never completes. Home's CampainCommand is probably still awaiting that first call, so later taps do nothing.

I want the failure passed on to tcs rather than wrapping a try/catch, because the failure happens asynchronously in the returned task. So I add an OnlyOnFaulted continuation to each of the six methods that calls TrySetException with the inner exceptions. It is Try-, not Set-, because the result may already be set. I also update the doc comment. Whether a throw inside the Task.Run URL build reaches that same task still needs a look. The test should set Store.Outage to 500, execute CampainCommand, wait, clear the outage, and check that a second execute reaches FullScreenWebViewViewModel.